Product types are identified by bare numbers, 3 for bluetooth and 2 for wifi, scattered across the device label, the control panel navigation and the firmware request. The meaning of these values should be readable at each use. Every place should also draw them from one shared source, so a wrong or inconsistent number is less likely to slip in.

Right now the device type label compares Equipo.IdentificacionProducto against the literals 3 and 2. It shows the "type_device_bt" text for 3 and the "type_device_wifi" text for 2. For any other id the label keeps its previous text but still becomes visible. The same two literals drive which DeviceControlPanelView opens elsewhere, and GetFirmwareFile passes 3 straight to the HTTP call. Nothing ties these numbers together, so the reader has to know what 3 means.

I want named values, PRODUCTO_BLUETOOTH and PRODUCTO_WIFI, on the shared Constantes class. Every comparison and the firmware call should use them. This is a pure rename of meaning: the values must stay 3 and 2, and the branch structure stays the same. That includes the stale-label fallthrough and the silent tap on unknown ids, which I am not changing here. A test should pin down that bluetooth equals 3 and wifi equals 2, so any drift in the constants shows up. It would also be worth searching the project for other bare 2 and 3 product comparisons.